Items posted to the keyed producer queue can sit unprocessed until some later post arrives, because the worker is sometimes not woken for a post that races with the worker finishing a drain. Posting with a reference-type key also fails outright when no key is given, because the no-key check calls a method on a null value. Every posted item should reliably reach its consumers, and posting with a null or default key should mean a broadcast without throwing.

Right now both post methods sample `_producedQueue.Count == 0` before enqueuing and only call `_itemsAvailableSignal.Set()` when the queue looked empty. That check isn't atomic with the worker's drain. The producer can see a non-empty queue while the worker is still dequeueing, skip the signal, and then the worker empties the queue and goes back to waiting. The new item is then stranded until an unrelated post happens to find the queue empty. The concurrent queue itself is fine. The lost wake-up comes from deciding whether to signal based on a stale count.

The simplest correct fix is to set the signal on every post. The comment calls it an auto-reset signal, so repeated sets before the worker waits should probably collapse into a single wake-up. The worker already drains everything per wake-up, so a burst still costs one pass, plus at most one spurious wake that finds an empty queue. I'm not going to try to make the count check atomic with a lock, because that adds contention for no benefit over an idempotent set. I should still check that the worker loop tolerates waking to an empty queue. I'll update the comment to match.

Separately, `ProducedItemReport` does `valToCheck.Equals(default(K))`. When K is a reference type and the key is null, that throws a NullReferenceException. Switching to `EqualityComparer<K>.Default.Equals` handles null and value types alike, and a default key still sets `Broadcast`. Tests should cover two things. First, a broadcast post with a string key type must not throw and must reach broadcast consumers. Second, concurrent posts interleaved with draining must all be delivered, with no item left waiting for a later post.